The social screen tests put the player's gold and diamonds back when they finish, but not the player's stamina (power). A test that spends or changes stamina leaks that state into later tests running on the same logged-in game. Each test should leave stamina exactly as it found it.

Right now SocialScreenTests records ServerBase().PlayerMoney and PlayerHardCurrency in its constructor, and Dispose only calls Purse with those two values. Stamina is never saved. The game instance is shared, so a social action that consumes or grants power leaves the next test starting from a different baseline. That can make the next test fail or pass depending on the order the tests run in.

I want to capture ServerBase().PlayerPower as a float field in the constructor, next to the gold and diamonds, and write it back in Dispose. Restoring only the server side is probably not enough. The client's DataCenter.Instance.player.Power is an int copy that the UI reads, so I also set that directly, using a cast from the stored float. If the power value has a fractional part, the cast truncates it on the client side, and that is acceptable here. I update the Dispose summary so it mentions stamina as well as the purse. To check the fix, a test that changes power, followed by another test, should see the original value on both the server and the client.